The local variables that hold each hero's components in the health script have opaque names: p1, p12 and p13. That makes the per-player hit-value code hard to follow. The same kind of names appear in the hit-damage and enemy AI scripts. Give these locals names that say which player and which component they refer to. Game behaviour must not change, so the code becomes easier to maintain.

In the health script's setup, the first block runs when players == 2 or firstPlayer == 1. It finds the "Player" object, takes its Attack component into a local p1, and copies LightHit, StrongHit and PistolHit. The second block does the same for "Player2". There, p12 holds the Attack2 component and p13 holds the PlayerHeath2 component. The hit values are copied into LightHit2, StrongHit2 and PistolHit2 only when p13.health is not at or below zero. The name p13 is the worst of these, since nothing tells you it is a health component. I'll rename the locals to attack1, attack2 and hero2Health. The conditions, the alive check and the comment about player 2 keeping its last values all stay exactly as they are. I won't touch the PlayerHeath2 type name even though it is misspelled, because renaming a type reaches beyond this file.

The hit-damage script repeats the p1/p12 pattern, so it gets the same attack1/attack2 names. The enemy AI's arr array, which holds the two heroes, becomes heroes, and its foreach variable i becomes hero. The comments that name the array need updating too. These are all method locals or private fields, so nothing outside these classes can depend on them. A test only needs to confirm that both players' hit values are copied as before, including when player 2 is dead.